Several local names in the draw overrule code say something different from what the variables hold, and that makes the drawing logic hard to follow. The command-in-progress string is named like an exception. The direction vector from the top centre to the bottom centre is named the opposite way. The flag for whether the text layer is visible has an unclear name. There is also a cast that seems unnecessary. Please make the names match what the values actually are, so people can review and maintain this code safely. Drawing behaviour must stay exactly as it is.

The viewport draw reads `AcUtilities.ActiveDoc.CommandInProgress` into a string called `exc`. It then returns early when that string, upper-cased, equals "WBLOCK". Nothing about that value is an exception; it is the active command, so `cmd` is the honest name. In the opening-plane code, `fromBotToTop` is computed as `topCntr.GetVectorTo(botCntr)`. That vector points from top to bottom, and it is passed as the X axis to `Matrix3d.AlignCoordinateSystem` with `topCntr` as the origin. The name says the reverse of the maths, which is exactly the kind of thing that leads someone to "fix" the sign and flip every plane. I'm renaming it to `fromTopToBot` and leaving the call itself untouched.

`usrDatCheck` starts as true. It becomes false only when the looked-up layer is off, frozen or hidden. Later, while that flag is false, the label loop skips every label except "NUMBER". The existing comment already calls it the text layer, so `textLayerVisible` states the meaning directly. The `!textLayerVisible` test then reads the same way as that comment. I considered inverting it into a "hidden" flag, but that would mean flipping the initial value and the assignment too, for no gain. A pure rename keeps the logic byte-for-byte the same.

The `(string)` cast on `part.Props["Status"]` is probably redundant, because the value is used straight away as a string. Dropping it only compiles if the indexer already returns string, so I need to confirm that `Props` is typed that way. If it holds objects, the cast must stay. A missing "Status" key is still guarded by the `ContainsKey` check, so that edge case doesn't change. These renames are all local, so no other file should need to change for this file. The same kind of naming cleanup in the sibling overrules and the label code is worth doing together, so the codebase stays consistent.

A test should pin down that behaviour is unchanged. A WBLOCK in progress still skips the base draw. The opening plane still ends up with the same transform, for example a known top and bottom centre giving the same X axis. When the text layer is off, frozen or hidden, only the "NUMBER" label is drawn. When it is visible, all labels are drawn.